In the headless host setup the store cannot be reached. The HUD gold button is not active and opens nothing. The store window has no working back button, and its product grid and pack rows are not wired up. Code that touches the store or its packs therefore has no live UI to act on. The gold button should open the store, the back button should return, and each pack row should show its timer and its added-reward details like the other windows do.

This setup code builds the UI by hand. For each window it adds the NGUI components it needs and links buttons with Opens, as it already does for the boosts window and the show-items back button. The store window gets none of this. gm.uiScripts.store is never assigned, mainGoldButton stays inactive, and the product packs have no UIWidget or UIStoreIAPProduct. So the store logic probably hits null components, or never runs at all. I will follow the same pattern. I assign gm.uiScripts.store from the store window's UIStore, activate the gold button and give it a UIGoldButton, and wire the store's "Back Button" with GoBack. I also activate the product grid.

The packs are private fields on UIStoreProducts whose names start with "storePack". Naming each one would break whenever a pack is added, so I enumerate the non-public instance fields by reflection and take every GameObject that matches. A field that is null or not a GameObject fails the pattern and is skipped. For each pack I add a UIWidget and a UIStoreIAPProduct, and move the product's timerLabel under the pack's "Timer" child. Then I give the addedRewardRow a widget, labels for "Name" and "Value", and a sprite for "Icon". I still need to check that UIStoreIAPProduct creates timerLabel and addedRewardRow itself when it is added, because this relies on that. A test should check that clicking the gold button opens the store, that back returns, and that every storePack has a product with a rendered reward row.